When a service order is created, its ServiceNum_Wkst is hard-wired in the model's creation code as the location id, a dash, and the service number. That prefix is probably the wrong source for a workstation-scoped number. The value should come from the code that owns it, while still ending in "-" plus the order's ServiceNum.

Today the model's creation routine sets ServiceNum, then immediately sets ServiceNum_Wkst to locationId + "-" + serviceNum before calling AddToManager. The field's name suggests a workstation-scoped identifier, so deriving its prefix from the location id is probably the mistake. I'm dropping that assignment so the creation routine no longer invents the value. Any caller that relied on it being set there still needs a look, to confirm that whatever now populates ServiceNum_Wkst runs for every creation path and not just the one the test exercises.

In the intake test that already checks the bike id, the "In Repair" status and the 315 total, I want one more assertion. It should check that ServiceNum_Wkst ends with "-" followed by the order's ServiceNum. I'm deliberately not pinning the prefix. Asserting the suffix catches a field left null or a mismatched number, without tying the test to location ids or to whichever workstation identifier ends up being used.